The start-of-game tests read private GameManager fields by reflection to work out what a tap should pay. They then assert against that computed sum, so they restate the code rather than check it: a wrong bonus would pass unnoticed. The territory income label is only checked to be non-empty. The start tests should assert concrete, observable values instead. A fresh game pays exactly 1 per tap, and its income label reads "$ 0 / Sec". The territory test should stay focused on per-second income, and the tests should not depend on GameManager's internal field names.

Today ATapOnTheWeedPacketEarnsUnlessAPopupIsOpen builds perTap by adding the saved "tatalreput" to three GameManager fields read through TestGame.Field: "mytatalreputmumberone", "tempmynumber31" and "tempmynumber58". It only checks that the sum is positive. Every later assertion compares the score, FBI score, level counter and score label against score + perTap. If one of those fields held a wrong value, the test would simply expect the wrong value. The test is also tied to field names whose meaning is unclear and which the inspector does not show.

A new game past the intro has a known state, so I can state the per-tap amount directly. A tap pays 1, and the score, "FBIscore" and "levelindicate" each grow by exactly 1. The label shows CalculationBelow of score + 1. With the Territory popup open, a second tap changes nothing. For the same reason, the first test should pin the territory label to "$ 0 / Sec" rather than only to something non-empty. A fresh game owns no territory, so zero per second is the right thing to show. I am keeping the other start checks: the "reputationPrice0" of "400", the score label for "15000", level "1", and the language popup and earth/mars visibility.

The second test currently does two jobs. After checking three seconds of territory income, it writes "levelindicate" straight into PlayerPrefs just below the level-2 band (5000 - perSecond). It then waits 7 seconds, expects "gamelevel" 2 and the ClaimGift popup, and claims the reward into customization. That half forges save state rather than reaching the condition through play. I am narrowing the test to ATerritoryPaysEachSecond and keeping only the income check: score + 3 * perSecond after Wait(3), with perSecond read from the saved "territorytotal". The test no longer needs the GameManager reference, so it just calls NewGamePastIntro. Whether the level-up gift path is covered elsewhere still needs a look.

Once nothing uses TestGame.Field, it and its System.Reflection import can go from the helper. EarthEconomyTests has its own PerTap helper built on the same fields. That test should assert what the reputation ranks pay: "tatalreput" reaches "10", so a tap adds 10, instead of "more than before". Other suites that lean on internals should get the same treatment, each in its own way. In the ad tests, checking adBufferTimer after a click can become checking that an ad kit prints its show line.

The tests should pin down that one tap on a fresh game adds exactly 1 to all three counters and the label. A tap behind the territory popup must add nothing. The fresh income label must read exactly "$ 0 / Sec". After buying Moscow, three seconds must pay three times "territorytotal". These all hold on a new game without reading private state.